Level subclasses that build on the shared level base cannot reach the time-of-day level events handler once the base has added it. Level 1 needs to wire its own behaviour, such as a campfire that exists only at night, to that handler, so the base should expose it to them.

Right now the base level setup calls Add<TimeOfDayLevelEventsHandler>("TimeOfDayLevelEventsHandler") right after configuring the clock and throws the result away. The other handlers it builds, like clock, money, localStorage and mainInventory, are kept in protected fields so derived levels can reference them. Level 1's new popups file mentions a campfire that is there only at night, which probably has to be hooked into the level events handler. Without a reference, the subclass would have to look the component up again by name or type, which is fragile and unlike how the rest of the base is used.

So I'll add a protected timeEvents field next to clock and assign it from the existing Add call. Nothing else in the base needs to change. The field is only set once the clock block has run, so subclasses should use it after the base build. A check should confirm that timeEvents is not null and is the same component placed under that name.